The VisibilityState enum has accumulated many overlapping, loosely defined values (Browser, ShowByDefault, Everything, HUD and others), so it is hard to say what a toy's visibility actually means. The goal is a small, coherent set of states applied consistently. Clouds the system tucks away, such as feature-extraction and cross-section results, should be clearly marked as hidden automatically rather than by the user.

Right now this view model sets VisibilityState to Browser in two cases. The first is when the toy is the feature-extraction cloud of the construction that makes it. The second is when the toy has a CrossSectionCutToy somewhere on its path to the root. Browser is one of many enum values whose meaning overlaps with the others. Elsewhere I am folding those values into Visible or Hidden and renaming PartiallyHidden to AncestorHidden, so Browser has to go too.

I use AutoHidden here instead of plain Hidden. These clouds are hidden by the system, not by the user, and it is probably worth keeping that difference for the toggle logic and the tree display. The toggle code sends Hidden and AncestorHidden to Visible, so I still need to check what its default branch does with AutoHidden. If both conditions hold, the result is the same. Saved projects that still hold Browser or other retired values need a mapping on load, which I still have to check. A test should confirm that a feature-extraction cloud and a toy under a cross-section cut both come out AutoHidden, and that other toys keep their default state.